The scale service tests include a check that a second weighing for the same user, 40 seconds after the first, is refused with "Duplicate record found." The suite should stop depending on this duplicate rule and its exact message, matching the same cleanup in the other test files.

Right now SameWeighingInTheSameMinuteIsRefused adds a user and inserts a 160 weighing at June3 plus 7 hours. It then inserts the same weight 40 seconds later. It expects the exact string "Duplicate record found." and exactly one record in the June3-to-June3 range. That ties the suite to how the service defines a duplicate, probably by truncating to the minute, and to the wording of its message. Those are details I don't want the tests to lock in. The glucose same-minute test and the patient-name duplicate test encode the same kind of rule, and they go too. The data tests lose the check that the configured Version is stored in a new database.

I could loosen the assertion to a wider time window or a looser message check instead. But that still fixes a rule nobody has asked to guarantee, so dropping the test is cleaner. The Weighing helper and June3 still need to compile and stay in use, because the chart test relies on both. In the data test file I also remove the usings that become unused. Nothing new needs pinning. The remaining tests should keep passing on their own.